The local search cache only reflects what was there when it was built. Memos added later never show up in offline search, and deleted memos keep appearing. The cache should be brought in line with the server: new memos become searchable and deleted ones disappear from results.

Offline search reads from `LocalSearchCache`. Nothing refreshes it against the backend, so it drifts: fresh memos are missing and removed ones linger. I want a sync step that takes the signed-in service and the cache and reconciles the user's memos. It needs to add or update what the server has and drop what it no longer has. Adding alone would leave deleted memos showing in results indefinitely, so deletions matter as much as additions. Scoping by `UserId` keeps one user's sync from touching another's cached rows.

The test should use a throwaway cache database in the temp directory, with a unique name so runs don't collide. It adds two memos, syncs, and checks that both contents are cached; sorting them first avoids depending on order. Then it deletes one memo on the server, syncs again, and asserts that exactly the kept memo's id remains.